The test helper that writes a GEDCOM file to a temporary folder returns the path with this machine's separators. The program splits paths on backslashes, so on Linux under Mono the loaded file is not reported correctly. Tests should hand the program paths it can handle, so its status message can be checked exactly.

Right now WriteFile builds a fresh folder under Path.GetTempPath(), joins the name with Path.Combine and returns that path unchanged. On Linux it contains forward slashes. The program probably takes the file name from a path by splitting on backslashes, so a forward-slash path is never split. Then the name in its status label is likely the whole path, not just tree.ged. The load test only checks that Label1.Text contains "tree.ged", which passes anyway and hides the problem. I don't want to touch how the program splits paths. Instead I return the path with every "/" replaced by "\", which is what the program expects. MONO_IOMAP=all should map the backslashes back when the file is opened. That depends on the test run setting MONO_IOMAP, so I still need to check where that happens.

Only separators change. The folder is still unique per call, and the file is still written with the native path before the conversion. On Windows the replace does nothing. I'll update the comment to say why backslashes are used. The load test should then assert the exact label, "Gedcom format file tree.ged now in memory". That confirms the bare file name comes through, while the check on the five names and on ilast stays as it is.